The battle UI builder keeps its own private helper for small scale tweens (stars, count-ups), and the commander speech box is built twice, once per scene builder. Both should be shared scene-building pieces, so scenes build them the same way and changes happen once.

UiKit.Popup currently creates the object, adds a TweenScale from zero to one over 0.2 seconds, disables it, and adds a UIPlayTween targeting the object. Then it sets the popup-specific enable and disable conditions and the PageTween. The battle result builder has its own Tween helper for stars and count-up parts, which probably does much the same thing. I'll pull the shared start into a public UiKit.Tween that takes the starting scale and returns the UIPlayTween. Popup then calls it with Vector3.zero and keeps its EnableThenPlay, DisableAfterReverse and PageTween setup on top. The result pages pass Vector3.one, so I'm assuming the old helper started at full size. That needs checking before I delete it.

Callers for titleTween, starTweens and the reward count-ups switch to UiKit.Tween. The duplicated CommanderDialog block moves into Common, and both scenes call it. A test should check that popups still start at zero scale and hide after the reverse tween, and that the result-page tweens still go to the right objects.